Two permission checks give wrong answers. First, a user who is granted CreateDirectory on a folder inside a mount should be able to create a subfolder there when a group they belong to supplies Traverse on the parent. Second, asking a virtual mount folder about several flags at once answers yes if any one of them is allowed. It should answer yes only when all of them are. Both cases need test coverage.

VirtualMountAccessControlService.HasPermissionAsync masks the request against Traverse, DirectList and DirectReadMetadata and returns true whenever the result is non-zero. So a request for Traverse | Delete on "/v" reports true even though Delete is never allowed there. Callers treat a combined mask as "all of these", and the rest of the model reads it the same way. The fix is to compare the masked value to the full request. A single allowed flag still passes, and any extra flag fails. I'll add a test for Traverse | Delete on "/v" next to the existing single-flag Traverse check, which must stay true.

The other case is creating "/box/shared/new" as bob. Bob gets CreateDirectory directly on "/box/shared". Traverse on the parent should come from the staff group's entry, which the mount's service stores as "/shared". My guess is that the parent check, or the way inherited entries are resolved, should use the path relative to the mount rather than "/box/shared". I still need to confirm where the lookup goes wrong. The test keeps the earlier denial and then shows the create succeeding once the grant exists. That pins down both sides: the directory is refused without the grant and allowed with it.